The header comments across the project open with framing that does not plainly say what each file provides, and that reads oddly to anyone browsing the code. This includes the one on the custom order configuration window's types. Each header should simply state what its file contains, so readers see its purpose at once.

This file's header lists the types the custom order configuration window uses. These are CustomOrderButtonItem and OrderParmItem for one order button and one order parameter, ButtonItemType and ButtonItemActionType for the bar-button captions and actions, Order for the callbacks the bar buttons invoke, and MarketQuotationWin for the commodity open in the quote window. It also notes that the XML file's place is FuncLoadConfig's, in LimitPositionQueryHelpers. That content is accurate and worth keeping. Only the opening framing is unhelpful, so I reword that opening and keep every type name and the FuncLoadConfig reference exactly as they are.

This is the same rewording I am applying to the other headers, such as the about box, the sound player, and the reply messages. The wording should therefore follow one pattern: the header says directly what the file is. I rewrap the lines to the same width as the surrounding comments. No code changes, so a clean build is the only check; the type names in the comment should still match the declarations below it.